The level game tests are fragile in two ways. First, their waits give up after 15 seconds, so on a slow machine a test can fail even though the app would have reached the expected state a little later. Second, when a test fails half-way through a level, the app is left on the level's screens. Every later test in the shared app collection then starts from the wrong place and fails too. Tests should tolerate a slower pace, and each test should leave the app back on the login screen even when it fails.

Right now the Until and Step helpers in LevelGameTests pass a 15-second limit to AppDriver. That is tight for a slower machine. Since Until ends as soon as its condition holds, raising the limit to 60 seconds costs nothing on a fast run and only helps the slow one. Step should get the same limit so the two kinds of wait stay consistent.

The bigger problem is state leaking between tests. The class is in the "app" collection and shares one RunningApp. A test is meant to start and end on the login screen. If an assertion throws while the app is in ProcedureLevel, no test code runs after it, so the next test begins inside a level. I want cleanup that always runs, and the simplest place in xunit is IDisposable.Dispose on the test class. Adding the cleanup to each test would miss the failing path anyway.

Dispose should walk back through whatever state it finds, in order. From ProcedureLevel, it first lets about a second pass with RunSeconds so the screens that close on entry are gone. It then sets the DirectlyOpenSelectForm setting, the way the level screen's own return does, and calls level.GotoSelection(). After that it waits until the procedure is ProcedureSelection and the ChapterMapForm is open. From selection it uses the existing BackToMenu, and from ProcedureMenu it uses Logout. Chaining the checks sequentially, not as else-branches, lets one call recover from any depth.

A passing test already ends on login, so all the checks are false and Dispose does nothing. I don't assert inside Dispose, because a throw there could hide the original failure. I'd still check that BackToMenu and Logout behave well when they run right after a failed step. The way to verify this is a test that fails deliberately mid-level, followed by a test that must find the login screen.